The alter-statement parser no longer builds because the helpers it calls were renamed or retired: the resource-pool parameter reader `ParseResourcePoolParam` is gone, and the literal reader `ParseNumericLiteral` is being replaced. Callers in this part of the parser still use the old names. That covers partition numbers, the procedure `;number` suffix, the property id, and the resource-pool list under a full-text catalog. Two doc comments also still point at the old helpers. These call sites and comments should follow the current helper names so the project compiles again. Parsing behaviour must not change.

This part of `AlterStatementParser2` reads several numeric items through `ParseNumericLiteral`: a partition number in two places (one under the `TokenId.IntegerLiteral` case), the procedure number after a semicolon, and the property id. `ParseAlterFulltextCatalog` reads its comma-separated list by calling `ParseResourcePoolParam` once and then again after each comma. Elsewhere in the parser, the `ParseResourcePoolParam` definition is being dropped. Sibling helpers are being renamed in the same spirit, for example `ParseBulkInsertItem` becoming `ParseBulkInsertOption`. The new file-spec parser already reads `SIZE`, `MAXSIZE` and `FILEGROWTH` values with `ParseNameLiteral`, so that is the literal reader the rest of the partial class is standardising on. Until these call sites follow, the class does not compile.

I could keep thin forwarding wrappers under the old names, but that would leave two names for one helper and undo the point of the rename. Instead I am pointing each call at `ParseNameLiteral` and `ParseResourcePoolParameter`. The `out var` result names (`partitionNumberResult`, `procedureNumberResult`, `propertyIntResult`, `alterResourcePoolParamsResult`) can stay, because they describe what is being read, not which helper reads it. I still need to confirm that `ParseResourcePoolParameter` exists with the same `out ResourcePoolItemNode2` shape that `ParseResourcePoolParam` had. Otherwise `node.Items` in the full-text catalog path would get the wrong type. I also need to check that `ParseNameLiteral`'s out type matches what the partition, procedure and property nodes store.

The comments matter too. The summary on `ParseAlterFulltextCatalog` names the resource-pool helper, and the note before the property id says the id is read with the literal helper rather than an expression parser. Both get the new names. The note's claim still holds only if `ParseNameLiteral`, like the old reader, does not fall back to parsing an expression or a variable, so that is worth a check.

Tests should pin down that nothing else moved. The same inputs should still parse with the same offsets: a partition number in both forms, `name;1` for procedures, a multi-item resource-pool list under `WITH`, a trailing comma in that list still failing, and a property id given as a variable still being rejected.